The exception helpers are moving into the shared extensions library alongside the AES cryptographer. Today they use names that no longer match that library: a differently cased crypto interface and an older object-dump helper. The exception XML and text output must build and behave the same against the library's current names.

The `ToXml` extension on `ExceptionDetail` takes an `ICryptoGrapher` to encrypt messages. The text formatter dumps the exception's properties through `Objects.DumpObject`. The cryptographer now lives in the DotNetExtensions namespace and implements `ICryptographer`, so this helper should take that interface. That way the real `Cryptographer` can be passed in directly, with no adapter. The dump helper is now reached as `Reflections.DumpObject`, and I call that. I keep the `ChangeIndentation(2, 4)` calls and the excluded-properties argument as they are, so the output layout does not change.

The sibling `Exceptions` class needs the same rename wherever it dumps exceptions, web responses and fault details. Any other callers of the old names probably need a look too. A test should pin two things. First, `ToText` still lists the type, the data entries (with suffixed duplicate keys) and inner exceptions. Second, `ToXml` run through a real `Cryptographer` produces messages that read back.